Two simulated-account clients that point at the same sim-account.json act as two separate accounts, and each one overwrites the other. If one client buys ETH and the other then closes a BTC position, the ETH fill is lost, and a fresh client reading the file later sees only whatever was saved last. The simulated account should behave like a broker's single account: every client sees and keeps the others' orders, fills and cash. Separately, a stock market order placed while the market is closed is rejected with an error today. It should instead stay open until the open, and it should be possible to cancel it.

Today SimAccount reads the file once, in Load, and after that works only on its in-memory Cash, Positions, Orders and Equity. Every change ends in Save, which serializes the whole object. Two instances created from the same path therefore each hold a stale copy, and the one that saves last erases whatever the other wrote. The lock is a per-instance object, so it doesn't even serialize two instances within the same process. The test I want covers this case. Two AlpacaClients sit on one file. One buys ETH, the other closes BTC, and afterwards the ETH position should still exist from both clients and from a third, freshly created one.

My fix is to make the file the authority. Each locked section starts by reloading the file, and each one that changes the account ends by saving it. The reload loads the path again and copies Cash, Positions, Orders and Equity over the current instance, which keeps this object's _path and identity. I considered sharing a single in-memory account per path through a static cache. But the class is built around Load returning a new object, and reading the file also picks up writes from outside the current instance.

Reloading alone still leaves a race in-process. Two instances could both reload, both mutate, and both save. So the gate has to be shared as well. I'm replacing the instance lock with a static ConcurrentDictionary of lock objects keyed by Path.GetFullPath(_path), so that different spellings of the same file share one lock. Separate processes still aren't coordinated by this. That would need a file lock, and I'm leaving it out for now.

WorkAsync needs more care, because it awaits prices between two locked sections. The snapshot of open orders it takes first belongs to the old object graph, and after the second reload those Order objects are no longer in Orders. Working them would change objects that never get saved. So after reloading I iterate the current Orders that are still "new". I skip any order whose symbol has no fetched price, since another instance may have placed it in between. I also materialize the list with ToList, because Work may change state while the loop runs. ClosePositionAsync, CancelAsync, the equity snapshot and PlaceAsync all get the same reload at the start of their locked sections. ClosePositionAsync reads the held quantity under the lock and then places a sell. That sell goes through PlaceAsync, which reloads again.

For closed-market stock orders, I'm removing the up-front throw in PlaceAsync for market stock orders outside regular hours. The order then reaches Work and Orders like any other. I still need to check that Work leaves a stock order "new" when MarketOpen is false, rather than filling or rejecting it. If it does, WorkAsync will fill the order on a later read once the market opens, and CancelAsync will cancel it in the meantime. The class summary should say this, and should also describe the shared-account behaviour.

The test has to run this path deterministically at any hour. I plan to temporarily move MarketClock's New York time zone so that it is 8pm there, and to assert that MarketOpen is false before running the job. Because this touches static state, the broker tests need their own collection with parallelization disabled. The test should show several things. An AAPL market buy placed from one client appears as the single open order in the other client, with the right id, symbol, side, type and notional. Positions stay as they were. Cancelling the order from the other client leaves no open orders.